The sprite animation drawing code is full of casts that do nothing: frame indices wrapped in (int) when they are already integers, draw coordinates wrapped in (float) around integer sums, a (short) around an id that is probably already a short, and a similar pattern in the loading code and some UI panels. The noise makes the many near-identical draw routines hard to read and compare. I want the redundant casts gone, with rendering, frame lookup and the network request behaving exactly as before. No change in what is drawn, where, or what is sent.

The SpriteAnimation drawing routines all follow the same shape. Each loops over the parts of the current frame, casts each entry to PackedCoords, and looks up a SpriteFrame with Frames2[(int)coords.Z]. It computes a source rectangle clipped by one of the MeasureHeightInCells helpers, then calls either DrawRotatedTexture/DrawRotatedSprite with OffsetY + (int)coords.Y or DrawHolderScaled with (float)(OffsetX + dx) and (float)(OffsetY + coords.Y). One request path also sets NextRequestTime to LastServerTime + 78 once LastServerTime reaches NextRequestTime, then calls SendSbyteShortM(0, (short)Id).

None of these casts change a value. coords.Z is an integral field, so indexing Frames2 with it widens implicitly to int. coords.Y is likewise integral, so OffsetY + coords.Y is already an int expression, and the (int) in front of it is a no-op. The (float) around the OffsetX + dx and OffsetY + coords.Y sums converts the finished integer result, which is exactly what the implicit int-to-float conversion at the call site does. The casts only add visual weight. With eight or so near-duplicate routines differing mainly in the mode argument and the last flag, that weight makes real differences hard to spot.

I could also merge the duplicated routines, which the code clearly invites, but that is a behavioural refactor. These routines differ in their loop start (0 vs 1), the Kind test, the mode values, the alpha threshold (> 0, >= 1, >= 0), and the rotation constants. Folding them together risks changing one of those silently. Removing casts is a purely mechanical change I can check expression by expression, so I keep this pass to that.

The real risk is overload resolution. If DrawHolderScaled or DrawRotatedTexture has an int overload next to the float one, dropping (float) could bind a different method. I still need to look at the canvas method signatures to confirm there is a single applicable candidate, or that the int and float versions behave the same. For SendSbyteShortM, removing (short) only compiles if Id is already short, or if a non-short Id picks another overload. I need to confirm Id's declared type and that no overload taking an int exists. I also need to confirm coords.Y is not a floating type. If it were, the dropped (int) would change the argument to a float and possibly the target overload.

The same cleanup belongs in the other partial files of SpriteAnimation. That covers the (int)CurrentFrame and (int)i casts on the list lookups, and the loader's (int) around ReadUnsignedByte/ReadInt16Value. Where a value is widened there, as with new sbyte[(int)length] or (int)((short)maxY), dropping the outer cast keeps the same value. The loader still needs a careful look. The Segments lengths become ReadRawSByte assigned to a short, which still sign-extends as before, so a negative byte still gives a negative length and throws exactly as it did. The explicit (sbyte)((int)...) narrowing in the Sequence loop must stay, because that one truncates. AutoUpgradePanel has the same (float) pattern on DrawHolderScaled and should be cleaned the same way for consistency.

Because behaviour must not move, tests should pin the observable outputs rather than the code shape. For a fixed animation payload, each draw routine should produce the same calls as before: the same Frames2 entry chosen per part, the same source rectangle, and the same destination coordinates, including negative offsets and the Kind-dependent mode. The out-of-range Z case should still throw into the surrounding catch and end that frame's pass. The request path should send the same id once the server time reaches NextRequestTime and not before.